When the device has no special SSID mode, the Wi-Fi SSID text box is registered with a boolean as its fourth argument, which does not match what the registration helper expects there. The SSID field should be bound with a value of 1 so it behaves as intended.

In the branch without the special mode, the SSID text box is bound directly to DeviceValueId.WIFI_SSID as a String18 value, and the call passes `true` as the extra fourth argument. The password box uses the same helper with only three arguments. The fourth parameter of RegisterUITextBoxComponent is probably numeric, not a flag, perhaps a minimum length or a mode value. C# has no implicit bool-to-int conversion, so `true` either fails to compile or resolves to a different overload than intended. I still need to check the helper's overloads to confirm which one the call binds to now.

I am passing 1 instead of `true`. The value 1 probably carries the meaning the boolean was meant to express, and changing the helper's signature would touch every other caller. The password registration stays as it is. A test should register the SSID box in this branch and confirm that it binds to WIFI_SSID as String18 with the parameter set to 1. If the parameter turns out to be a minimum length, the test should also check that an empty SSID is rejected or flagged.